The device configurator form is hard to read and maintain. It declares its own AsyncCallback delegate that is never used as such but hides the framework type, so the UDP receive calls must spell out System.AsyncCallback. Many locals have cryptic or misleading names (mos, mj, strs, sr, AllIPs, e2, underscore-prefixed locals and parameters that look like fields), and there are redundant casts and "? true : false" expressions. I want this code tidied so it reads clearly and follows normal C# naming, with no change in what the configurator does for discovery, relays, IP parsing or the port test.

The form class declares a nested public delegate named AsyncCallback with the same signature as the framework's System.AsyncCallback. Nothing in the file constructs this nested type. Both places that start a UDP receive, the discovery setup and the re-arm inside ReceiveCallback, pass new System.AsyncCallback(...), which they have to write out in full because the nested name hides the framework one. The shadowing delegate is noise and a trap for anyone who writes the short name and gets the wrong type. I will delete it and use plain AsyncCallback at both call sites, which then resolves to System.AsyncCallback. Before deleting it I still need to check whether the other part of this partial class or any other code refers to the form's nested AsyncCallback type. If something does, it breaks.

The rest is renaming locals and a parameter so they say what they hold. In the COM port lookup, the searcher and each result object become searcher and port. The WMI query, the "VID_04D8&PID_000A" match and the early return of PortName stay exactly as they are. ParseIP's parameter _ipTextbox looks like a field, so it becomes ipTextBox. In the relay handler, _relay1State and _relay2State become relay1State and relay2State, and status1 becomes statusByte, because there is only one status value, not a first of several. AddDiscoveryEntry's strs becomes fields, the HTTP port test's sr becomes responseText (sr reads like a StreamReader), AllIPs in GetLocalIPAddress becomes addresses, and e2 in the UDP bind becomes localEndPoint.

I also want to drop a few redundant forms. `_chkInput1.Checked = i1 > 0 ? true : false` is just `i1 > 0`. The same goes for input 2. `addrBytes[3] = (byte)255` does not need the cast because the constant fits in a byte and converts implicitly. I thought about going further, for example reworking the status parsing or the discovery echo filter. That would change behaviour and goes past a tidy-up, so the logic stays as it is. The mask-and-divide on _in1Mask and _in2Mask, the XOR inversion, the Contains(_discoveryMsg) check before trimming, and the "Tebrikler" and "SmartPower" body check all keep their current order and conditions.

The edge cases come down to getting the renames complete and not shadowing anything. The new names must not clash with fields. Fields here use a leading underscore, so searcher, port, fields, responseText, addresses and localEndPoint should be free, but the compiler will confirm that. Inside ParseIP every use of the old name, in the parse, the write-back, the MessageBox text and the Focus call, has to move to the new parameter name. A missed one would probably either fail to compile or, if a field with the old name existed, quietly point at the wrong object.

Outside the nested delegate, nothing else should need to change. The renamed items are all locals or a private method's parameter, so callers are unaffected. The delegate AddTolstDiscoveredDevices is used with Invoke and stays as it is.

Since the behaviour has to stay the same, tests should pin the current behaviour. AddDiscoveryEntry should still drop a packet that contains a line exactly equal to the discovery request, and should add trimmed fields as a list row otherwise. A relay reply such as "[..,4]" should still leave Input 1 unchecked and Input 2 checked. ParseIP should write the normalised address back into the box and rethrow on bad input. The broadcast address should still end in 255. ReceiveCallback should still re-arm before invoking onto the UI thread.